The yarn element data contracts each declare their own copy of the base property enum: Key, Id, MetaData and ElementKind. IYarnTextureData's copy duplicates the base set, and the copies can drift apart. Each interface should keep only the change descriptions specific to it, so listeners see one shared vocabulary for base property changes.

Right now YarnTextureDataProperties lists Key, Id, MetaData and ElementKind and nothing specific to textures. Those are the same members the yarn type enum carries, and its comment warns that the names must match YarnBaseElementDataProperties because handlers may match enums by name. Keeping parallel enums in step by hand is fragile. It is better to delete the per-interface copy and let texture data report base property changes through the base enum. YarnTextureDataColorReferencesCollectionChangeType stays, because it describes something only textures have. On the type side, the matching YarnTypeDataProperties goes away too, and so does the plies collection-change enum.

The rest of the work is in other code. Implementations that raise Changed with YarnTextureDataProperties, and any handlers that switch or match on it, probably need to move to the base enum, and I still need to search for them. Tests should check that changing Key, Id, MetaData or ElementKind on texture data raises the base-property change. They should also check that color-reference collection changes still arrive as Added/Removed notifications.